In COVeR, rows that compare two nodes or two submodels give wrong or empty results. A node-to-node row shows sink temperatures instead of the heat flow or conductance between the two nodes. A submodel-to-submodel row never picks up the submodel heat flow tables. Also, starting a second COVeR run can bring back the groups from the previous run, and the run may lose its hold on the tree view. Node and submodel pairs should report the real flows and conductances between them, and every run should start clean.

When a row has TempLevel -2 (node to node), the code looks up both names in HeatFlowData.EqSinks and copies that node's EqSinks values into VaryingData for every timestep. Those values are equivalent sink data, not anything between the two nodes, and the second index is used only to check that it was found. Nodes have no heat flow arrays of their own, so there is nothing ready to copy. The result has to be built from the conductors that join the two nodes. That is the same approach MakeGroupHeatFlows takes for groups, so node rows will match group rows.

My plan is to find both nodes in HeatFlowData.Temps and then walk BHF.TMMNetwork.tmmConductors. I build a key from each conductor's SubmodelI and NodeI and its SubmodelJ and NodeJ. Node numbers go through Math.Abs, because a sign on a node number should not stop a match. I compare the key against the pair in both orders, since the conductor may be written either way round. The row type is held in differentiator. A value of -1 means HF, and then every conductor counts. Any other value, divided by 2, picks L, R or Rk. An odd value asks for a flow and an even value asks for a conductance sum (GL, GR, GK). The conductance comes from HeatFlowData.Conds at the conductor's index. If Conds has fewer timesteps than Temps, I fall back to timestep 0, because conductances are often constant. A linear flow is G(Tj − Ti). A radiation flow is SigmaVal·G((Tj+Toffset)^4 − (Ti+Toffset)^4). Each contribution is added into VaryingData. Because the formula uses the row's own two node indices, the sign is always "into the first node from the second", whichever way the conductor is written. If no conductor joins the pair, the row is all zeros, as long as VaryingData starts cleared. I should check that it does. The not-found branch should loop over Temps.NoTimesteps, not EqSinks.

For TempLevel -1 (submodel to submodel), the Select Case uses CInt(TempLevel) − 1. That gives -2, which matches no case, because Case 0 is the Major tables. So these rows never get filled. The level should be TempLevel + 1, which gives 0. The indices must also point into the Major submodel heat flow tables. At the moment they come from BHF.Temps.SubmodelList, which is a different list. The search should use BHF.MajorSubmodelGroupNames. In the argument position where the old call passes 0, I will pass that array's upper bound minus one, since that is probably the end of the search range. The names must be sorted for the binary search to work, and I should confirm that they are.

Before CreateFile, HeatFlowData.Groups keeps whatever the previous run loaded. CreateFile reads the group file into Groups, so a second run can ask about groups that belong to the last run. I will reset Groups to an empty tarpGroupCollection just before that call. The later reset, after the cover object is created, stays where it is.

There is also a line that assigns TC = TreeViewControl again after TreeViewControl was set to Nothing near the top. That line probably overwrites the saved tree reference with Nothing. I will drop it, so TC keeps the control captured at the start. The Flow, CondKey and CondIndex locals need to be declared with the other run variables.

A test should check four things. A node pair joined by a linear conductor should report G(Tj − Ti) for the HF and L-flow rows, and an even GL row should sum the raw conductances. A radiation conductor should follow the fourth-power form. A submodel pair should return exactly the MajorSubmodelGroupHeatFlows entries. A second run should not see the first run's groups.